The "Credits" heading on the credits screen is off-centre. Its width is measured with the big font, but it is drawn in the normal font, so it sits to one side of the middle. It should appear as a large heading centred across the resolution width, the same way other screen titles are.

Right now Draw measures "Credits" with big.MeasureString and then draws it with font. The x position is SlotAttributes.Resolution.Width / 2 minus half of the big-font width. The drawn text is narrower than what was measured, so it starts too far left and is not centred. The doc comment even admits the mismatch. Drawing with font and measuring with font would centre it, but the heading would be small. Other headings, such as "Input" on the options screen, are drawn with big, so I'll draw "Credits" with big too. That way the measured width and the drawn width match, and the heading looks like the others. The y position of 20 stays as it is, and so do the body text and its textPosition.

The doc comment needs to say that the title is measured and drawn with the big font. It is probably worth checking other screens for the same measure/draw mismatch, since the options screen had a related reused-measurement bug. A test, or a visual check, should confirm that the heading's left edge plus its big-font width is symmetric about Resolution.Width / 2.